The WebSocket controller no longer fits the rest of the game code. Its "notify" handler checks a game state value that no longer exists, and other screens cannot ask whether the WebSocket is usable or send a turn through it. These mismatches break online play. The controller should match the current GameController API.

Right now the "notify" case in the message handler acts only when GameController.Instance.CurrentGameState equals GameState.Normal. The other states that callers compare against have collapsed into GameState.Playing, so Normal probably no longer exists and needs checking. Comparing against Playing keeps the intent: notifications are parsed only while a game is in progress. Other code also seems to expect a static IsWSAvailable check and a SendTurn that is reachable from outside the controller. SendTurn is private today.

I'd rather add IsWSAvailable as a thin wrapper around the existing IsOpen than rename IsOpen. Existing callers of IsOpen keep working, and both names share one definition of "open": instance and connection present and authenticated. I'm making SendTurn internal rather than public so it stays inside the assembly. The remaining callers still need a look so they compile. A test should check that notify is ignored outside Playing, and that IsWSAvailable returns false when the connection is missing or not authenticated.